The grid forms no longer build cleanly against the current grid controls library. Some namespaces these files import are gone or no longer needed, and in this form the enum comparisons on `DataType` (Variable, Parameter, Eqn, Port and their Acm variants) no longer resolve unambiguously to our own GridForms enum. The code should compile again with no stale imports, and the data-type checks and CXS path conversion should behave exactly as before.

The form has a nullable `DataType` property. The getter just above the path helper returns true only when `ActiveDataTable` is non-null and not default, and the data type has a value that is not Variable, Parameter, Eqn or Port. The path helper rewrites "Top.appModelV8." to "cxs:Top.appModel." for block paths when the type is one of the Acm kinds. Both compare against the bare name `DataType`. Because a property with that name sits in the same class, and `Engineering.GridControls.Data` is imported, the simple name is probably not binding to the GridForms enum the way it needs to. The property's type is nullable, so the usual rule that lets a property and its type share a name likely does not help here.

I could alias the enum or rename the property. Renaming touches every caller and binding, and an alias adds indirection for a single file. Writing `GridForms.DataType.X` is explicit, local, and unambiguous inside the `BelneLia.LanroVex.MMForms.GridForms` namespace. I also drop the `Engineering.GridControls.Data` import, which I expect is no longer needed here. Other files in the grid forms need the same kind of cleanup: stale usings go, row and column visibility now compare against `System.Windows.Visibility`, and `CxsInputMask` is reached through `CxsViewModel`. Each of those still needs checking against the library.

Behaviour must stay the same. A test should pin the getter: false with no active table, false with the default table, false when `DataType` is null, false for each of the four excluded types, and true otherwise. It should also check that a block path is rewritten for each of the four Acm types and not for the others.